The row indicator column of the grid in the grid selection form shows no row numbers. Data rows should be numbered starting at 1, and group and filter rows should keep their default text, so users can tell which row they are looking at.

MyCustomDrawRowIndicator already has the numbering logic. It leaves negative handles (group and filter rows) with their default text, and for indicator cells with a handle of zero or more it shows the handle plus one. The problem is that nothing connects it to GridView1's CustomDrawRowIndicator event, so the grid never calls it and the indicator stays blank. The simplest fix is a Handles GridView1.CustomDrawRowIndicator clause on the method. The form already uses that style for MenuPic.CheckedChanged, and it keeps the wiring next to the handler instead of an AddHandler call in the constructor or Load.

Before adding it, I need to search the project for an existing AddHandler on that event. If one exists, the method would run twice per row, and I would remove that call. The indicator column probably also needs enough width for larger numbers; I'll check the IndicatorWidth setting. A test should confirm the first data row shows "1" and that group and filter rows keep their default text.